When the sync form's polling timer fires after the device has been unplugged or the connection has dropped, the sync run should not blow up with an exception. It should end cleanly and be marked as failed, so the user gets a failed sync rather than a crash.

The sync form polls through its timer tick handler, timerSync_Tick, and talks to the device through the RAPI connection. If that tick arrives after the device is gone, the handler probably reaches into a connection that no longer exists and lets the resulting exception escape from a timer event. A timer keeps firing on its own schedule, so it can always land after a detach. The run should then be recorded as failed through the form's existing failed flag instead. The fix belongs in the tick path, so that a missing connection becomes a failure. That is better than relying on the detach notification to stop the timer in time.

The test should pin down just that contract. I build formSync with a fresh, never-connected RAPI and a fresh main form, which stands in for a device that has gone. I call timerSync_Tick directly through the private-call helper, and the call must not throw. Afterwards I read the failed field and expect it to be true.